Calls into the string resources are inconsistent and hard to read. This calibration form reaches its localized strings (confirmation prompts, dialog captions, the command text sent to the printer) through a helper whose class and method names are unclear and say nothing about what they do. Other files go through a differently named accessor to reach the same table. I want every caller in this file to use the one clearly named lookup that the rest of the project is moving to. The lookup indices, the messages, the dialogs and the bytes sent to the printer must all stay exactly as they are.

This handler reads a quantity from QuantityTextBox and chooses a confirmation message by checking whether CommonClass.LabelSoftLanguage starts with one of three language prefixes. Each message is built as a table string, then the quantity, then another table string. It shows a Yes/No MessageBox and returns unless the user confirms. It then builds a command from a table prefix, the quantity formatted with a table-supplied format string, and a table suffix, and encodes it with Encoding.Default. After sending, it picks a success message with the same language cascade. Any exception goes to a Hand-icon MessageBox whose caption is entry 6522. Every one of these strings comes from StringResources.MuAn1ipopWchd4Ovsc.oUZb7Kmiom(n), and the meaning of that name is unclear.

The problem is readability and consistency, not behaviour. In another file the same indices (482, 5950, 5990, 6522) are read through StringResources.Strings.Get, while this file and the port/network helper still use the opaque name. The project is settling on StringResources.StringTable.Get as the single accessor, so this file needs to move to it along with the others. Then a reader sees the same lookup everywhere and can follow which table entry a message uses.

I'm replacing each call in place. Every integer argument stays exactly as it is, so each lookup returns the same string it returns now. I considered pulling the repeated language cascade into a helper or putting the resolved strings into named locals. That would change the structure of a method that builds printer commands, and it goes beyond the goal, which is a mechanical rename. Keeping the if/else-if chain, the concatenation order and the ToString format argument identical means the command bytes and the dialog text cannot drift.

A few spots need extra care. The format string passed to quantity.ToString comes from the table (21880), so that argument must also move to the new accessor. Missing it would either fail to compile or quietly keep the old path alive. Entry 28922 is used as the suffix in two language branches, so I keep both uses. The caption indices 17086, 23256 and 6522 stay tied to their own dialogs. The int.Parse call and the catch block behave the same as before; only the caption lookup inside the catch changes.

The StringTable type and its Get method have to exist in StringResources and resolve indices exactly as the old accessor does. I still need to check that before relying on it. Every file that uses MuAn1ipopWchd4Ovsc.oUZb7Kmiom or Strings.Get has to move at the same time, including the large PrinterDpiTable setup and the frequency name array in the other files. After that the old names can probably be removed or left as thin forwarders. A solution-wide search for both old names should come back empty before I consider this done.

For tests, the key point is that StringTable.Get(n) returns the same string the old accessor returned for every index this file uses, at minimum 482, 5950, 5990, 6522, 14270, 17086, 21864, 21880, 23256, and the message indices from 28898 through 29412. A test that builds the command for a sample quantity and compares its bytes against the current output would confirm that nothing sent to the printer changes. A compile check with the old accessor removed would confirm that no caller still uses it.